When a stored distance is loaded, the check that turns an out-of-range value into a null distance compares against bare numeric literals written out separately for each display unit. The same limits apply elsewhere, so they can drift apart. The per-unit limits should have one shared definition, and loading behaviour should stay exactly as it is now.

Right now the load path switches on DisplayUnit. For Metre it rejects anything outside ±99999999.999, for Millimetre ±99999999999.0, for USFeetDecimal and IntFeetDecimal ±99999999.99, and for USInchDecimal ±999999999.99. A rejected value returns an empty DistanceValue, so the row loads with a null distance rather than failing. These numbers are the unit's capacity, and the capacity probably belongs with DistanceValue, not in a loader. I am moving them into named min/max members on DistanceValue and having the checks read those members. The feet/inch conversion code is getting the same treatment: its 0–15 sixteenths bound and its 12.0 inch factor become named DistanceValue members.

Each new constant has to equal the literal it replaces, including the sign and the exact decimals, so nothing about acceptance moves. The comparisons stay strict, which means a value exactly at a limit still loads. A test should push each unit's boundary value and the next value beyond it through the loader. The boundary value should give a real distance and the one beyond should give a null distance.